The user/group business layer no longer builds against the data layer. The Oracle and MySQL insert and delete methods for user group access now appear to take the error message by reference rather than as an output. The business-layer calls for granting a user access on a group and company, and for deleting that access, still pass it as an output, so they fail to compile. The wanted outcome is that both database paths build again and that error text still flows between the two layers.

Today the insert method receives ErrMsg as a ref parameter from its caller. It hands ErrMsg to USERS_GROUPS_DAL or USERS_GROUPS_DAL_MySQL through InsertToUserHasAccessOnGroupCom with out, so whatever the caller put in is overwritten. The delete method does the same with Delete. It passes the id, company, user name and CREATED_BY, and takes ErrMsg as out. The data layer methods are probably being changed to ref ErrMsg, since a ref argument compiles only against a ref parameter. C# requires the call-site modifier to match the parameter exactly, so these calls have to change too. The users-branches business code has the same mismatch on Delete and Insert and needs the same fix.

The minimal fix is to pass ref ErrMsg on both the Oracle and the MySQL branch of each method, with the arguments otherwise unchanged. I could keep out on one backend, but both data classes share the same shape here, so they have to move together. Wrapping the call to translate between out and ref would add nothing, because the data layer now treats the message as in-out.

One edge case is that ref needs a definitely assigned variable. In the insert method ErrMsg is already a ref parameter, so that holds. In the delete method I still need to check where ErrMsg comes from and make sure it is initialised before the call. With ref, a message that already holds text may now reach the data layer, so the data methods still need a look to see whether they read it, append to it or reset it. A test should call insert and delete on each database type and pin down two things: ErrMsg comes back with the data layer's text on failure, and it stays empty on success when the caller starts with an empty string.